The row 14 and row 15 calculations in the H04200 block, for the 1.7/6.3 share, wrap the source amount in a `(decimal)` cast that appears to do nothing. The neighbouring 25/100 lines and the comparisons elsewhere in the module use `.C` without a cast. I want these lines to read the same way while producing exactly the same results, including the documented one-unit truncation behaviour.

The `H04200_T_1_3_14` and `H04200_T_1_3_15` lines cast `D["H04200_T_1_3_11"].C` and `D["H04200_T_1_3_12"].C` to decimal. They then multiply by the 1.7/6.3 ratio truncated with `Utility.RoundDown(..., -11)` and truncate the product with `RoundDown(..., 0)`. The sibling 25/100 lines do arithmetic on `.C` directly, so `.C` is probably decimal already, and the cast is noise. I'm dropping only the casts on the `.C` operands. I'm keeping the `(decimal)` on the literals 1.7 and 6.3, because those are double literals and the division must happen in decimal. Otherwise the ratio and the truncation the comment warns about would change. I'm also leaving the order of truncation alone: the ratio is cut first, then the product. The comment says this can land one unit below exact arithmetic, and that is the current behaviour.

Both NSHOHI comparisons that check `.C` against `(decimal)2` get the same tidy-up, comparing to 2 instead. The integer literal converts implicitly to decimal there, so the result does not change. A test should pin rows 14 and 15 for a few inputs, including one where truncating the ratio yields the lower value, and confirm the outputs are identical to current results.